The SQLite contact-detail provider still throws NotImplementedException when asked for the ids of details no contact points to, and it has no lookup of a detail id by filter. This leaves the manager's cleanup of orphaned contact details and its lookup of existing details broken on SQLite. Both should work.

Right now GetIDsWithoutSources sits in a "Pending" region and just throws. Because of that, any cleanup that asks for orphaned contact details fails on SQLite. I'll answer it with one query: every ContactDetail ID that doesn't appear among Contact.ContactDetailID. I have to drop NULLs in the subquery, because NOT IN against a set that holds a NULL returns no rows. I'll order by ID so results come back in a stable order.

GetObjectIDByFilter needs care. The manager probably treats a positive id as "found", so with no match I return 0 and never throw. I'll shadow the base method with new, reuse the shared Where helper so an empty filter matches every row, and take the first id from QueryIds. I still need to confirm the base signature and how callers bind to it. Tests should check two things: orphans appear in the result while a NULL ContactDetailID does not hide them, and a lookup with no match returns 0.